The gameplay scene has almost no automated coverage. Only the first stage, loading the scene and starting the objective intro, is checked. Everything after that can break without any test noticing:

- handing over from the objective dialog to the level
- the countdown and failing the level when it runs out
- the failed dialog and the innocent-kill message
- completion rewards and unlocking the next level or mission
- pause and resume, and the home, replay and next buttons
- enemies and hostages reacting to a fire alert
- the zoom slider

Each of these needs tests, and each test must start from clean static unlock and innocent state.

Right now the test class sends console output into a log writer, clears PlayerPrefs in its constructor, and has one fact for the load-and-intro stage. Several things live in statics that PlayerPrefs.DeleteAll does not touch: MainMenu_Controller.objectiveUnlock, MainMenu_Controller.missionUnlock and RoumerWalk.isInnoscent. Once more tests run, a test that finishes a level or kills an innocent would leak that state into the next one. So the constructor has to reset those three before anything else runs.

The new tests use UnityEngine's Object for FindObjectOfType, Instantiate and Destroy. With `using System;` in place, Object is ambiguous. I'll drop that using and write System.Console.SetOut in full, rather than alias UnityEngine.Object everywhere.

Most tests start the same way: load a mission and level with a gun, then play the first second of the intro. A small Open helper keeps that in one place. Completion tests also repeat the same steps: raise isLevelComplete, play past the completion, then set timeScale back to 1 because the game freezes time at the end. A Complete helper covers that. The fire-alert test is the exception. It loads the scene directly, because it needs to insert an extra enemy before the first frame and then destroy it. That checks that FireAlertRun skips a destroyed entry.

The timing checks bracket each delay on both sides instead of asserting one instant. The failed dialog is hidden at 0.9 s and shown at 1.1 s. Time freezes only after another 1.5 s. The innocent-kill dialog appears between 2.9 and 3.1 s, and the completion panel between 2.9 and 3.3 s. For the objective handover, the camera rect is still changing at 0.2 s and full at 0.35 s. A couple of seconds later the fade is near opaque. At that point the HUD, weapon camera and current level objects are on, and the objective camera, dialog, objective objects and other missions' objects are off. The fade object should then be gone. For the countdown, the text is empty just before 5 s, then reads "00 : 19" and "00 : 18". When it reaches zero, LevelFailedDia opens.

The unlock logic has the most edge cases, so it gets a dedicated test. Replaying an older level must not move any unlock index. When the first mission is full, the next mission's index should advance only once missionUnlock names it. The "once" keys should raise missionUnlock a single time per mission, and the third mission follows the same rule after the second fills. Hint lookup gets its own check as well. A selected mission or level outside the hint arrays must leave pauseHintDetail and levelfainedHintDetail unchanged, and the failed dialog must still appear. The innocent-kill path shows its own message and clears isInnoscent. A later ordinary failure must then show the normal level hint.

For the buttons, I'll loop over Home, Replay and Next. For each, time must be running again and the right scene requested, along with the matching ad call and the click sound. Replay() and NextLevel get a direct call each. Pause and Resume should freeze and restart Time.time. An unknown button only clicks: it changes no dialogs, leaves timeScale alone and loads no scene. With Music at 0, gameplay music should stay silent. The zoom test sets the slider to 3.6. It should write that value into the selected gun's WeaponBehavior.zoomFOV and show "X 4.00". Some of these probably need matching fixes in the scene controller and level scripts, and each one needs a look as its test goes in.